When a sign-in is started while an earlier one is still waiting for its browser callback, the two attempts interfere. The earlier attempt's timeout or completion can resolve or clear the newer attempt's pending callback and expected state. The newer login then fails, or its callback is dropped. Each login attempt should be able to time out and clean up without affecting a login that started after it.

Right now the login flow keeps the pending callback in the shared field _loginTcs, and _expectedState is shared too. The five-minute timeout callback reads _loginTcs when it fires, so a stale timeout from an earlier attempt calls TrySetResult(null) on whatever source is current. The newer login then sees null and returns false as if it had timed out. After the await, the method also nulls out _loginTcs and _expectedState unconditionally. An older attempt that finishes late therefore wipes the newer attempt's state, and HandleProtocolUri then finds no matching state and drops the real callback.

My fix is to capture the source in a local when it is created. The timeout and the await both go through that local, so each attempt only ever resolves its own source. The fields are cleared only if _loginTcs still refers to the local. I prefer this to a lock or cancelling the previous attempt, because it is small and leaves the older attempt to end on its own timeout. One edge case is that the older attempt never gets its callback and simply times out. That is acceptable. A test should start two logins, let the first one's timeout fire, and check that the second still completes with its code and keeps its expected state.